The Discord test and the gallery walkthrough script each carry their own copy of a loop that steps frames until Discord reports an activity or time runs out. These copies should share one helper on Host, so the wait behaves the same everywhere and is written in one place.

Today DiscordTests and the gallery script both contain the same loop. It runs for up to 100 iterations while discord.activity is null, and each iteration calls PlayerLoop.RunFrame and then Thread.Sleep(50). That gives at most about five seconds for the Discord client, which lives outside the frame loop, to connect and push an activity. Because the loop is duplicated, any change to the wait would have to be made twice. I'll add a static method on Host that takes a Func<bool> condition and keeps the same bounds: it stops as soon as the condition holds, checking before each frame, and otherwise stops after 100 frames.

The helper returns nothing and throws nothing on timeout. Callers keep their own checks afterward: the test asserts on activity, and the script prints activity?["details"]. I'll keep the bounds as constants rather than parameters, since both callers want the same wait. Host gains a using for System.Threading, and both callers can drop theirs.

A test could check that the helper stops once the condition turns true and that it gives up after the cap.